This shutter widget reads the blind component's values backwards compared with the other shutter widgets. It treats 1 as up and 3 as down, while shutterOne treats 1 as down and 3 as up. So the displayed state and the direction sent by the pulse button are inverted. It should use the same mapping as the others, so every shutter behaves consistently.

Right now BlindComponent_Change maps a value of 1 to shutterStates.up and 3 to shutterStates.down. The comment there even notes that this is the opposite of shutterOne. pulseButton_toON follows the same inverted convention. Starting from lastDirection = down, it sends 1 for an up move and 3 for a down move. So this widget both interprets and emits the reversed codes. The fix has to touch both places together. Flipping only the reader would leave the pulse button driving the blind the wrong way, and flipping only the writer would leave the state display wrong.

I'll swap the mapping so 1 means down and 3 means up, with 2 still meaning stop. The pulse button then sends 3 when going up and 1 when going down. The local state assignments stay as they are, so they now agree with the sent value. I'll also correct the comment on lastDirection, which mentions the first press sending 1. Other shutter widgets probably need checking for the same convention. A test should confirm that the first press sends 3 and sets the state to up, that the second press sends 1 and sets it to down, and that incoming values 1, 2 and 3 map to down, stop and up.